The power unit radio-button handler in the engine converter window has a misspelled name that is easy to misread. The drop and Lua-reading code also does pointless conversions and uses a throwaway variable. I want this tidied so the code reads cleanly, with no change in behaviour for dropping a .lua file or switching units.

The handler that reacts to the hp/other unit radio buttons is called PrwRdoCheck, which is a typo for "power". I'll rename it to PwrRdoCheck. That name is probably wired up as a Checked event in the window's XAML, and a handler the markup references won't compile or bind if the markup is left behind, so the markup still needs a look and the same rename. In cmdDrop_Drop, files[0] is already a string and ex.Message is already a string, so calling ToString on them adds nothing. I'll drop those calls. In _ReadLua, the escaped path is stored in ff only to be passed once to cLua.read, so I'll pass p.Replace("\\", "\\\\") inline.

None of this should change behaviour. The guard against the placeholder text and the ".lua" check stay as they are, and the backslash doubling still happens before cLua.read. A quick check is enough: drop an engine .lua file and confirm the button shows the path and the engine fields update. Then toggle the hp radio button and confirm the handler still fires.